The chunked image uploader breaks in several ways. Clicking Save while files that began uploading on load are still in progress starts a second upload of the same files, and the two uploads interfere. File names with spaces, "&" or "#" reach the upload page mangled. An HTTP error status or a network failure throws inside the response callback, so the file never shows as failed and its row stays stuck. The progress bar also runs one chunk ahead of what was actually sent. Uploads should run once per file, arrive with the correct name, fail visibly, and report honest progress.

In the response callback, `EndGetResponse` throws `WebException` whenever the server returns an error status or the connection drops. Nothing catches it, so the logic that treats non-empty text as a refused chunk never runs, and the file never reaches `ResetUploadingImageBar`. I will wrap the read in a try. On failure I will use the exception message as `ret`, because any non-empty text already follows the failure path. I will also put the response and reader in `using` blocks, since neither is disposed today. The progress lambda reads `myItem.Current` when the Dispatcher runs it. By then `Current` has usually been incremented for the next chunk, so the width is computed from the wrong chunk. I will copy `Current` into a local before `BeginInvoke` and use that local in the lambda.

`ItemName` is placed into `remoteUploadPage` through `string.Format` without escaping, so reserved characters break the query string. `Uri.EscapeDataString` fixes this, and the server probably decodes the value already, though that needs checking. The same callback and URI code exists in another uploader, so both should get the same fix.

For the Save button, the uploads started on load share each item's `Current` with any chain the button would start. I considered tracking a running state per item, but the existing `nItems` counter already tells me whether uploads are in flight. The simplest fix is to return early while it is above zero. I still need to confirm that every path, including the new error path, decrements `nItems`.

Tests should cover four things. A second click during an upload does nothing. A name containing "&" or a space arrives intact. An HTTP 500 response marks the row as failed. The bar width equals 30 times the chunk just sent.